Restoring the catalog registry from a backup only brings back string values correctly. DWORD, QWORD, binary and multi-string values under the catalog key do not come back intact: they are not captured as their real data and are probably lost or break the restore. The restore should reproduce every value with its original data and kind so that products reading those settings keep working after migration. The catalog restore test should prove this.

Right now a registry item stores its values in a string-to-string dictionary, and the backup reads each value with GetValue followed by "as String". Anything that is not a string becomes null at that point, so the type is gone before restore even starts. Restore then calls SetValue with that null, which probably throws or at least never writes the original number or bytes. I'll change the dictionary to hold object, keep whatever GetValue returns, and hand that object back to SetValue. For int, byte[] and string[], SetValue's type inference already picks DWord, Binary and MultiString. A long is different: SetValue without an explicit kind would probably store its text form as a string, so I pass RegistryValueKind.QWord explicitly when the value is a long. I'd rather do that than record a kind for every value, because the other types round-trip through inference already.

The test should put a DWord, a QWord, a binary array and a multi-string array next to the existing string Name on the Catalog key. It then restores from the backup tree and checks that each one reads back with the same type: an int 2, a long 5L rather than the text "5", the byte array and the string array. The subkey checks stay as they are. Separately, the restore methods need null checks on the backup maps, and Restore should return the combined result instead of always true.